Several methods in the printing code carry local variables that only copy a parameter or a property and add nothing. The barcode drawing routine keeps a second name for its start rectangle. The image routine keeps two names for the control's rotation angle. The date and number formatting helpers copy their input into a temporary and store the result in another temporary before returning it. This makes the code harder to read and leaves dead names around. Please tidy these up so each value has one name, with printing output, messages and formatted strings staying exactly as they are now.

The barcode drawing method builds `destRectSrt` from `pRectStart` at the top and then uses it only as the first rectangle argument to `Painter.DrawTextMessage`. That call appears in four places: the empty-value error, the scaled error path, the "Draw barcode:" failure message, and the unregistered-program notice. `destRect` is the one rectangle that really changes, because it is truncated from `pRectFit` and passed by ref to `ScaleGraphics`. Keeping an extra name for the start rectangle suggests it has a separate role, and it does not.

`Rectangle` is a struct, so `destRectSrt` was a snapshot. Before I pass `pRectStart` straight through, I have to confirm that nothing in the method reassigns `pRectStart`. `ScaleGraphics` takes it by value while only `destRect` goes by ref, so that call cannot change it. I still need to scan the rest of the method body for any other assignment. If there is none, the parameter and the copy always hold the same value at every call site, and using the parameter directly is equivalent.

The image routine reads `ctrl.RotationAngle` into `srcRotationAngle` and immediately copies that into `rotationAngle`, which the later code converts to radians for `CalculateLargestProportionalRect`. I need to check that `srcRotationAngle` is not read again further down. It might be meant to preserve the original angle while `rotationAngle` gets adjusted, and in that case removing it would be wrong. If its only use is the initializer, I can read the property once into `rotationAngle` and drop the other variable. The property is read once either way, so there is no change in when or how often it is evaluated.

In the date helper, `dt` is just `pdatevalue` and `result` is returned right away. `Number2StringFormated` does the same with a decimal `dt` and a string `result`. `DateTime` and `decimal` are value types, so calling `ToString` on the parameter gives the same output as calling it on a copy. Returning the expression directly removes four pointless names and keeps the culture and separator setup untouched. I considered a broader rework, such as sharing the culture-building code between the two helpers, but that goes beyond this task and would risk changing formatting behaviour.

Nothing outside these methods should need to change. The signatures stay the same and no public members are touched. The one thing to verify is that none of the removed locals is used elsewhere in its method, and the compiler will report that if I miss it. I will leave the unregistered-program branch as it is, apart from the rectangle argument, including its encoded text and condition.

Tests should pin down behaviour that has to stay fixed. An empty barcode value should still draw the translated "error.920" message in red at the same start and fit rectangles. A drawing failure should still produce the "Draw barcode:" prefixed message. The date helper should produce identical strings for a given pattern with custom time and date separators. `Number2StringFormated` should produce identical strings with custom group and decimal separators. For rotation, a rotated image control should render the same as before, and a snapshot of the computed fit rectangle would probably be enough.